When a form places its own controls in the filters area next to the title bar but never turns on the option for that panel, the controls stay hidden. The Get button placed after the title also comes out wrong in this case. It sits in the wrong position, and it can disappear when the ordinary Get button is switched off. Filters a form puts beside the title should always show, and the Get bar after the title should sit to their right.

Right now, the showFiltersTitlePanel setter sets panelFiltersTitle.Visible directly, and that is the only thing that makes the panel visible. A form that fills panelFiltersTitle from its designer code but leaves the flag false ends up with an invisible panel. Forms like FormRafturi set up panelFiltersTitle in InitializeComponent, so they probably hit this. The layout code that places the Get bar after the title also reads filtersTitlePanel. With the flag false, it puts the bar at titleRight, on top of the filters.

I'd rather not set Visible at the moment the property changes. I'll decide it once, in the layout step that already runs after the title has been measured. There I set filtersTitlePanel to itself OR panelFiltersTitle.Controls.Count > 0, then assign the result to Visible. The Get-bar placement just below then sees the same value and goes after panelFiltersTitle.Right. The setter only records the flag. Because of that, the order in which designer code sets properties no longer matters. Setting the flag true still shows an empty panel, so that behaviour doesn't change.

In the getAfterTitle branch, buttonGet must be forced visible. Otherwise a form that turned off showGetButton loses the Get button on the bar after the title too. That flag should only hide the Get button of the second bar. I should check which button that is and how showGetButton is wired. A test should build a form with controls in panelFiltersTitle and the flag unset. It should assert that the panel is visible and that the Get bar's Left is right of the panel. A second test should combine getAfterTitle with showGetButton false and assert buttonGet is visible.